The card printing code treats one kind of catalog card specially: it leaves out the unit price, leaves out the main-author code and accompanying-material text, and fills the title and abbreviated-name areas differently. Those checks still refer to the card kind by its old "class" name, which no longer matches what that kind means or how the card-kind options are now named. Both the entity-based and the data-row-based builders should recognise the title-label kind and keep exactly the same special layout for it, so that choosing that kind still prints the right card.

In both card builders, one driven by an entity object and one by a data row, the special-case branches test `_kind` against `KindOfPhich.LOP`. For that kind, area 6 (the unit price from `Don_Gia`) is skipped, `_Phich_07` does not get `Ma_Chu_Bien` plus the `PHICH_NOIDUNG_KV4_TAILIEUKEMTHEO` text, and a dedicated branch sets `_Phich_03` and `_Phich_05` from `Ten`/`Ten_Vtat` (or `Ten_VTat` in the row version, where `_Phich_03` is left empty). The card kind these branches mean is a title label, so the name `LOP` misdescribes it. The enumeration is probably being brought in line with the name `NHAN_DE`, and every reference here has to follow it.

I am changing each comparison from `LOP` to `NHAN_DE` and nothing else. I am not touching the logic inside the branches, because the layout for this card kind is correct already, only its name is wrong. There are six references in all: three in the entity builder (the price check that also requires a nonzero `Don_Gia`, the `_Phich_07` check, and the `else if` branch) and three matching ones in the row builder. If any one is missed, either the build fails or that card kind starts printing a price or a main-author line. The other branches, for example the one that sets `_Phich_05` from `Ma_Ddc` and clears `_Phich_08`, stay as they are.

Elsewhere, any form, combo box or saved setting that maps a user choice to this enum value still needs checking, especially if the kind is stored as text or as an ordinal. A test should build a card of the title-label kind through both paths. It should check that no price text is added even when `Don_Gia` is nonzero, that `_Phich_07` has no main-author code, and that `_Phich_03`/`_Phich_05` hold the title and abbreviated name as they did before.